The health-application check code in AntragKranken no longer builds against the current data model. Several enum members it uses have new names. The element list on a query complex is now typed by its base element type, so reading a section's text directly no longer works. The code needs to build again and behave exactly as before: separate health-only and full check records, surcharge conditions carrying the percentage unit, and one attachment section per form in each query complex. Nothing else about the check should change.

The check picks its record kind with `BT_ST_ArtAntragspruefung.gesundheit` or `.gesamt`, depending on `_nurGesundheit`. It stamps every risk surcharge condition with `BT_ST_Werteinheit.Prozent`. When it builds query complexes, it looks for an existing attachment section by reading `_u.Text` on each entry of `rueckfragenkomplex.Element`. None of these references resolve against the current model. Neighbouring code fails the same way on `NormRisk` in AntragKranken and on `ArtNormRisikopruefung` in KrankenBasis, so this is one model update rippling through, not a logic bug.

The enum fixes are plain renames. `gesundheit` becomes `Gesundheit` and `gesamt` becomes `Gesamt`. The normrisk kind is now `Normrisikopruefung`, and I use that name in the other files too, so the lookup in KrankenBasis and the creation in AntragKranken still agree on the same kind. The unit member is now called `Prozent_10`. I apply it at all four places that build a `RisikoZuAbschlag` condition, so they stay consistent. The suffix is unclear to me. I assume it is still the percentage unit the old `Prozent` meant, but I still need to check the enum definition before I rely on that.

For the section lookup, `Element` now holds `BT_Element`, and `Text` lives on `BT_Gliederungspunkt`. I could filter with `OfType<BT_Gliederungspunkt>()` first, but the smallest change that keeps the expression in place is `(_u as BT_Gliederungspunkt)?.Text`. With it, any element that is not a section yields null, and null does not match the form name.

There is one edge case. If `formularBezeichnung` were ever null, a null text from a non-section element would compare equal to it. `Any` would then return true and the new section would be skipped. `OfType` would avoid that. I'll check whether the form name can actually be null here. If it can, filtering by type first is the safer choice.

Other places need small changes so the whole build succeeds. Locals declared with `var` from `.Element` are passed by `ref` into `LoescheElement` and `FuegeAntwortenInNormRiskSchnittstelleEin`. I give those locals the explicit type `List<BT_Element>` so they match the `ref` parameters. Namespaces that no longer exist come out of the using lists. In the NormRisk caller, `SucheErstelleRisikopruefungFuerVP` and `ZerlegeFachlicheIdInAdresse` are now called without `this.`, which makes me think they are no longer instance members. That needs a look, but it does not change behavior. One loop declared `BT_EinfacheFrage vNext` and now assigns an existing `vNext` instead, so I'll confirm that variable is declared in an enclosing scope with the right type.

Tests should pin down four things. First, a health-only check and a full check produce separate `BT_Antragspruefung` records, with the `Gesundheit` and `Gesamt` kinds respectively. Second, each risk surcharge condition carries `Prozent_10` and `ArtIDGrund` Gesundheit. Third, running the query-complex build twice for the same form does not add a second attachment section. Fourth, a query complex whose elements include non-section entries still gets its attachment section.